After a successful inventory extension, the handler subscribed to the scene manager's smart-advice-close event is never unsubscribed. Each extension piles up another listener, so closing any later smart advice fires every stale success callback again, along with its "sas" log. The handler should fire at most once per extension and then go away, and it should also go away when no advice shows and the callback runs right away.

Right now OnExtendInventory subscribes an anonymous lambda to SceneManager.Instance.onCloseSmartAdviceEvent whenever success is true and a SceneManager exists. Because the lambda is anonymous, nothing can ever unsubscribe it. When SmartAdviceOnAny returns false for CheckPoint.COMPLETE_EXPAND_SLOT, onSuccess runs at once, but the lambda stays subscribed. It will run onSuccess a second time whenever some later advice closes. Across repeated extensions these handlers add up, and each advice close replays every old callback.

I'll store the handler in a local Action<SmartAdvice> that is first declared as null. That way the lambda can refer to itself and remove itself from the event as the first thing it does when invoked. In the branch where no advice shows, I'll also remove the handler before calling onSuccess directly. A flag-based guard would leave the listener attached, so this is cleaner. Subscribing before calling SmartAdviceOnAny probably still matters, in case the advice can close synchronously during that call. The self-removal then keeps that path to a single invocation. A test should check that onSuccess runs exactly once in both branches. It should also check that closing further advice after an extension does not run earlier callbacks again.